Searching patient bills on this form sometimes silently stops. When the result set lacks a Discount, Paid or Insurance column, the grid never fills and nobody is told why. Fee is always present, but the other three should be summed only when they exist. With a patient number entered, the form should load that patient's last real bill, not the T O T A L row when it sorts last. Errors during the search should be shown, not swallowed. The date pickers should also start reliably on three months before the system date and on the system date, whatever the regional date format.

Right now the search loop walks every row of dataSet.Tables[0] and reads row["Fee"], row["Discount"], row["Paid"] and row["Insurance"] unconditionally, adding each non-null value into num3 through num6. The comment above the loop already admits the trap: every result must carry all four columns, and a missing one throws. The whole block sits in a try with an empty catch (Exception), so the exception just ends the search. The progress bar is hidden afterwards and the user sees an empty or half-built grid with no hint of what went wrong.

The cause is that not every query feeding this loop returns Discount, Paid and Insurance. I think Fee is reliably present, so I'll keep reading it unconditionally. The other three I'll guard with row.Table.Columns.Contains before indexing, so a missing column adds nothing to its total instead of aborting. I could wrap each access in its own try/catch, but a column check is cheaper and states the intent. Changing the queries so they always return all four columns would mean touching SQL I haven't reviewed. I'm also rewriting the comment to match the new contract.

The empty catch hides more than this one case, so I'm binding the exception and showing its message in a MessageBox. That keeps the flow the same, since mainPgbar is still hidden after the try, but any future failure is visible.

The second problem is the row chosen after the patient-number sort. The code sorts g1 on column 5 descending and loads row RowCount - 2, which skips the new-row line. If the totals row, marked "T O T A L" in cell 2, ends up last after the sort, that is what gets loaded into the test grid. I'll compute the index first and step back one when cell 2 at that index reads "T O T A L". Convert.ToString handles a null cell value. The rowIndex > 0 guard keeps the index from going below zero when the totals row is the only data row. In that case it still gets loaded, which is no worse than today. I'm reusing the existing rowIndex local rather than adding another variable, since the loops that used it are finished by then.

The date initialisation sets the custom format and then assigns Text. For dtpFromDate that is a dd-MM-yyyy string. For dtpToDate it is ToLongDateString, which doesn't match the custom format at all and depends on culture. Parsing through Text is fragile either way. Assigning Value directly from CModule.systemDate.AddMonths(-3) and CModule.systemDate avoids parsing entirely, and the custom format still controls how the dates display.

For tests, I want four cases. First, a result set without Discount, Paid or Insurance should fill the grid, with Fee totals intact and the others left at their starting values. Second, a result set with all four columns should give the same totals as before. Third, with a patient number and the totals row sorting last, the test grid should load the last real bill. Fourth, the pickers should open on the expected dates under a non-default regional format. A forced failure should now produce a message box rather than silence.